Screen navigation misbehaves. Going on to the screen you just came from records the wrong way back, so Escape can bounce between two screens. State changes started in one frame can also run out of order. On a first play, the tutorial probably shows only after the settings panel is opened and closed. Back navigation and first-play tutorials should just work.

Today `AbsUIManager.Next` always sets `uiState.LastState = last`. When the target is the state the current one came from, such as main to switch and then back to main through Next, main's LastState is overwritten with switch. Escape then goes back to switch instead of staying at the true root. I will keep the existing LastState when `last.LastState == uiState`, treating that case as a return, and guard `last == null` for the first state. I prefer this to patching each panel's back handler to call Last, because the manager is the one place every caller goes through. `AbsCoroutineUIState.Steps` also calls onStart as soon as the coroutine starts, which is still inside the caller's code. Changes asked for inside another change can then probably interleave. I will yield one frame first, so steps run after the caller and in the order the changes were asked for.

With that fixed, the settings open-and-close workaround in the first-play test can go. The test should show the tutorial directly. Other tests should pin that Escape from the switch screen lands on main. In the settings test, `setting_music` probably matches both the container and the toggle, so I will click the full path to the toggle.